In the COLLADA loader, both LoadMeshFromCollada and LoadSplineFromCollada keep the parsed document root in a local named "xev2". The name says nothing about what the variable holds, so anyone reading the mesh or spline loading path has to work out that it is the root element of the COLLADA file. I'd like the variable to have a descriptive name in both methods, so the code that pulls the image, effect, material and geometry libraries reads clearly. Behaviour must stay exactly as it is: the same elements get looked up, and the same empty-mesh and null-spline results come back.

Both loaders call XElement.Load(filePath) and store the result in xev2. They then use it to get the default namespace and to find child libraries by name. In the mesh path that means library_images, library_effects, library_materials and library_geometries. The spline path only looks up library_geometries. The name "xev2" is unclear and gives no hint that this is the top of the COLLADA document. That makes the chained lookups, such as Element(ns + "library_geometries")?.Elements().First()?.Elements().First(), harder to follow than they need to be.

I'll rename it to colladaRoot in both methods, since the variable holds the root element of the COLLADA file. I'm treating this as a pure rename. I won't touch the lookup logic or any of the existing quirks. The mesh path still passes null effects or materials on to the next parser when a library is missing. Elements().First() still throws if library_geometries exists but has no children, because the null-conditional only protects against the element itself being missing. The spline chain also has a non-null-conditional step before its last First(). Fixing any of these would change behaviour and belongs in separate work. Mixing it into a rename would make that harder to review. The local is scoped to each method, so nothing outside this file depends on the name. The compiler will catch any use of xev2 I miss.

Nothing else has to change. For tests, the existing loader behaviour is what needs to stay fixed. A file with images, effects, materials and a geometry should give the same Mesh as before. A file with no library_geometries should give an empty Mesh from the mesh loader and null from the spline loader. If those tests don't exist yet, they would be worth adding so the rename can be confirmed as behaviour-neutral.